When a report footer section is added in the cell designer, it is placed on row 1, the same row as the detail section. It should go on row 2, the row Clear() uses for a footer. Otherwise a newly added footer overlaps the detail row and the layout differs from a freshly cleared report.

The code that builds a new section's CellInfo sets the row from the section kind. Detail (2) gets sectionType - 1, which is row 1. Header and footer both use sectionType - 3, which gives row 0 for the header (3) but row 1 for the footer (4). The comment even states "footer 4 gives row 1", so the clash with the detail row reads as intended, but it does not match Clear(). Per the comment I am writing, Clear() puts the footer on row 2.

I could keep the arithmetic and write sectionType - 2 for the footer. Explicit values are clearer, though: 0 for the header, 2 for the footer, and the detail branch left unchanged. The same expression sets both StartRowIndex and EndRowIndex, so both change together. Columns stay 0 to 1 and RangeCell stays true. I'll update the comment to match. A test such as SectionsAreAddedInTheirRows should add a header, a detail and a footer and check that they land on rows 0, 1 and 2.